AIGameMode schedules its delayed round transitions through a static helper called DelayedActionRunner.DelayAction, passing in the InGameController instance. The rest of the codebase is moving to shared, consistently named entry points on the controller and on manager singletons. These scheduling calls should use the same delayed-invoke convention, so every delayed round action is started the same way and keeps its current delay.

Today ScheduleRoundStart, ScheduleEnterRoomDelayed, ScheduleEnterRoom, ScheduleRoundLoop and ResetRound all call DelayedActionRunner.DelayAction. Each passes InGameController.Instance as the host, one of the Publish methods, and DelayBetweenRounds. The host, callbacks and delay do not change. Only the path to them does. I'll call Invoke2 directly on InGameController.Instance with the same method and DelayBetweenRounds. That keeps the controller as the owner of the delay and fits the wider cleanup, where callers such as RoomController now go through UnityAdManager.Instance rather than the numbered FetchInstance accessors. I could leave the static runner in place, but then there would be two ways to do the same thing.

Before I switch, I still need to confirm that Invoke2 has the same semantics as DelayAction. It should take seconds and not frames, and it should behave the same if the controller is disabled or destroyed before the delay ends. I also need to find any other callers of DelayedActionRunner. A test should check that each schedule method fires its Publish callback exactly once, after roughly DelayBetweenRounds and not before. ResetRound in particular should still publish the round start.